In the adapter definition builder's type switch, several pattern variables have misleading names. The ButtonActionRowModel case binds "setting", SettingsKeyValueRowModel binds "stateOff", and AddPhoneNumberRowModel binds "match". Readers can't tell what each case handles. The names should describe the matched row model so the switch is easy to scan and maintain. Behaviour must not change.

The switch walks the row models and adds an AdapterDefinitionHolder for each, pairing a ViewType with the matched model. Three cases use variable names that don't fit their types: "setting" for a button row, "stateOff" for a key-value settings row, and "match" for the add-phone-number row. They probably came from copy-paste. Neighbouring cases like phoneModel and model2 are at least neutral. I'll rename the three to button, keyValue and addPhoneNumber. Each is used only inside its own case body to build the holder, so the rename stays local. The ViewType values and the order of Definitions are untouched. I'm keeping pattern variables rather than switching to type-only patterns with casts, because the holder needs the typed instance.

The sibling adapter has the same problem: ValueRowModel binds "setting". I'll rename that one to value so both files stay consistent. Other odd names there, such as myItem for DeviderRowModel, probably still need a look. Nothing new needs testing. The existing tests or a build should still produce the same view types and holders for every model.